The class for a single tile entry is named TimeItem, a misspelling of "tile" that does not match TileItems, which holds these entries, or the comment describing them. The name should be TileItem, so the settings code reads consistently and new readers are not misled into thinking it concerns time.

TileItems derives from List<TimeItem>. Its constructor reads the Language attribute, then turns every child element into a TimeItem, whatever the element's name, and GetHtml walks those items and appends each one's HTML. "TimeItem" is clearly a typo for "tile". The class itself has nothing to do with time: it holds a title element plus Background, Color and Url. Renaming it to TileItem, along with its constructors and the file it lives in, fixes the name at its source. Keeping the old name behind an alias would only preserve the confusion.

In TileItems I need to change the base type, the element loop variable, the constructor call and the GetHtml loop type. Behaviour should stay identical. Any other references to TimeItem in the project, such as views or settings loaders, still need a search. A test could build TileItems from a small XML element with two child elements of different names and check that Language is read, that both items are created, and that GetHtml emits one line per item.